A technical job on an activity records only its work area group and its start and end times. It cannot say which role it needs persons for, how many, or what kind of role. The role's own count cannot be overridden per job. Jobs should carry this staffing information so planners can see and set it per activity.

Today ts_DataTechnicalJob derives from ts_DataObject and holds TechnicalJobId, the work area group, the activity and the start and end dates. Nothing ties a job to a role. The activity is getting an AddTechnicalJob(role) method, which sets RoleId and copies the activity's Start and End. It also gets a Save that saves its jobs after itself. So the job needs a nullable RoleId and a PersonCount that replaces the role's own count. I also add a nullable RoleTypeId with a RoleType property that reads from DataObjectCache and writes back through the id, the way ts_DataRole's RoleType getter falls back to the cache.

The activity's Save calls job.Save(db), and its TechnicalJobs getter checks job.IsNew. Because of that, I switch the base class to ts_DataClass, which I expect supplies both. I still need to check that it does and that the Table attribute mapping still works. When a job is built from a role, PersonCount stays at 0 unless someone sets it, so I need to look at whether callers should copy role.PersonCount. A test should pin three things: a new job saved through its activity gets the activity's id, the RoleType setter sets RoleTypeId, and a null RoleTypeId yields null.